Import profiles whose primary key EvvilixImportProfileNo is 0 are wrongly rejected during save and the second import-profile pass. They get a row error and an audit entry instead of being processed. Zero should count as a valid key. Only negative values, such as the int.MinValue given on a failed conversion, should be rejected.

Both places that validate the converted primary key treat anything at or below zero as missing or invalid. These are the index check in the save path and the profileNo check in the later loop. A row that fails sets dr.RowError, logs an audit entry and is skipped. The comment says a failed conversion yields int.MinValue, so that sentinel is what the check exists to catch. Zero is probably a legitimate profile number and is being caught by accident. Changing both comparisons from <= 0 to < 0 still rejects the sentinel and any negative key while letting 0 through. That is a smaller change than comparing against int.MinValue alone, and it still guards against other negatives.

The two checks have to stay consistent, since the second comment says skipped rows behave "as in SaveImportProfiles". Code that creates or reserves key values elsewhere probably also needs a look, in case 0 means "new" there. Tests should pin down that a row with key 0 is accepted with no RowError, a row with -1 or int.MinValue is skipped and audited, and a positive key is unaffected.